The progress dialog wrapper is still called ProgressDialog2 and sits in the global namespace, unlike the other helpers under Snippets.System.Windows.Forms. Its method names don't follow one pattern either: opening the dialog goes through StartWithIdAndLines or ShowProgress, and reporting goes through ReportProgress, next to an existing UpdateProgress. Callers should be able to import Snippets.System.Windows.Forms and use a ProgressDialog class, opening it with Show overloads and reporting with UpdateProgress overloads. Behaviour must stay the same: same defaults, same stored maximum. This matters because the project is tidying its snippet helpers into consistent names and namespaces.

Right now ProgressDialog2 is a partial class with no namespace. StartWithId forwards to StartWithIdAndLines, passing the stored title and first line. That method forwards to ShowProgress with the stored maximum, and ShowProgress does the real work, including reapplying the default Recycle animation when no library is loaded. Reporting works the same way. Update, UpdateProgress(value, maximum) and UpdateWithText all end in ReportProgress. It stores the maximum so later calls reuse it, and the stored value is decimal.MaxValue until something sets it. The behaviour is fine; only the names and placement are out of line with the rest of the snippets.

The code already has an UpdateProgress(decimal, decimal), so I am turning the three-argument reporter into another UpdateProgress overload. Likewise, the two open methods become Show overloads rather than new names. Each overload has a different number of parameters, so overload resolution stays clear. The internal UpdateProgress(value, maximum, null) call resolves to the three-argument form. StartWithId keeps its name and simply calls the three-argument Show. I am moving the class into a file-scoped Snippets.System.Windows.Forms namespace. I am also adding a ProgressStage alias for the nested StandardProgressAnimations enum so the animation code can refer to it briefly. The existing Interops and IO usings should still resolve from inside that namespace.

Because the class is partial, every other part of it probably needs the same rename and the same namespace. Otherwise the compiler sees two unrelated types, and members such as GetTitle, GetMaximum and the animation enum go missing. File-scoped namespaces need C# 10, so the project's language version still needs a look. Any callers of the old names also have to move to the new ones. This fits the wider cleanup of helper names, such as the icon helper and the registration form.

A test should check that StartWithId still passes the stored title, line and maximum through to the dialog. It should also check that UpdateProgress with an explicit maximum stores it, so a following Update or UpdateWithText reuses that maximum. Finally, it should check that Update before any maximum is set still falls back to decimal.MaxValue.